A fresh location report that already has both GPS and cell data still has no vehicle location after I set its position mode to CellTrack. Setting the mode should always point the vehicle location at the matching source, or views end up showing nothing.

The `PositionMode` setter only does anything when the new value differs from `_positionMode`. Inside that branch it forces GPS when `CellLocation` is null, then points `VehicleLocation` at `CellLocation` for CellTrack and at the GPS side otherwise. On a fresh object, `_positionMode` probably already holds CellTrack as its default. Then assigning CellTrack looks like "no change" and the whole branch is skipped, so `VehicleLocation` stays null even though both sources are set.

I want to keep the same-mode short-circuit so an unchanged mode does not repoint anything. So I will also enter the branch when `VehicleLocation` is null, instead of dropping the equality check. An edge case: if both sources are null, `VehicleLocation` stays null and the branch runs again on every set. That only reassigns fields and is harmless. The comment about later location changes needs to mention the null case. The test should build a report with GPS and cell data, set CellTrack, and assert that `VehicleLocation` is the same object as the cell location.